The profile screen (opened by tapping the avatar in the lobby) has no end-to-end coverage, and nothing shows that nickname and avatar edits reach the server. The flow to pin down: the profile shows the player's ID and name. The nickname dialog rejects empty and non-alphanumeric input with its own toasts. A valid name closes the dialog and updates both the profile and the lobby header. Picking an avatar changes the master's icon. After logging back in, both changes are still there. That last step matters because a change that only shows on screen looks fine until the next login.

The lobby tests already drive a returning player through Online.ReturningPlayer and check lobby state through MLFramework.Lobby.LobbyData.master. The profile editing path is not covered. I need a scenario that shows the client-side checks fire before anything is sent, and that accepted edits are stored on the server rather than only changed in the UI. A check on local state alone would miss an edit that never persisted, so the test has to log in again and read the values back.

I'll add one test next to the existing ones and reuse the "lobby-edit" account. It opens the profile from UIRoot/Panel_lobby/MasterInfo/AvatarBG and checks the UserID label reads "ID " plus master.id and the Nickname label matches master.name. Then it types an empty name, expecting "The nickname is too short", and "Ace 7", expecting "Use letters and digits only". These exact texts need checking against what the nickname panel really shows. Then "Ace7" is accepted. Since that step is a server round trip, I wait up to 5 seconds for Panel_nickname to go away instead of asserting on the next frame. After that, both the profile label and the lobby header must read "Ace7", which catches a refresh that updates only one view.

For the avatar, I click the first spawned Image(Clone) in Panel_avatar/List and wait for master.icon to become "2". Whether the first entry really maps to icon "2" needs a look at how the list is filled. Then I assert the profile sprite matches. Finally I call ReturningPlayer again and check the lobby nickname and master.icon. This test writes to a shared account, so it may interfere with others that use "lobby-edit".